The in-game HUD shows the score and the remaining lives, but not how much time is left, so players on a timed objective cannot see the countdown. The HUD should show the remaining time as a whole number of seconds that never goes below zero.

InGameHud's Update currently refreshes only the score label, using UIUtil.ToFormattedString on the current score, and then the life sprites. The objective already tracks time through GameControl.Objectives().GetTimeRemaining(), but nothing displays it. I add a serialized UILabel for time beside _scoreLabel and set its text in the same Update pass. The value is a float and can go past zero once time runs out, so I clamp it with Mathf.Max at 0 and round up with Mathf.CeilToInt. That way the label shows 1 until the last fraction of a second is gone, and it never shows a negative number. I use plain ToString rather than the score formatter because a seconds count needs no grouping.

The new field has to be wired wherever the HUD is built. The WidgetPrefabs builder needs a "Time" label assigned to _timeLabel, or Update will hit a null reference. Any scene or prefab that holds this HUD also needs a label assigned, and that still needs checking. A test should pin down the label text for a fractional remaining time, such as 2.1 shown as 3, and for a negative remaining time shown as 0.